The test suite's comments still carry "JOBS n.m" references that point to an old job list. Readers can't use them, and they clutter the tests. They should go, and any description text that followed a reference should stay as a plain comment.

In this test class, three [Fact] methods each sit under a bare comment: "JOBS 25.1", "25.2" and "25.3". These are above SizeSortingGivesTheFrontmostTheLowestDepthAndResortsAfterAMoveOrRemoval, TopologicalSortingWritesDecreasingDepthsFromTheBackAndKeepsWorkingAfterARemoval and GOAnimMovesAndJumpsAnIsoObjectOverTimeThroughCoroutines. The method names already say what each test checks, so the tags add nothing. I'm dropping those three comment lines entirely rather than rewording them.

The same cleanup runs across the other test files. Where a tag stands alone, the line goes. Where it prefixes a description, as in "JOBS 15.8: the currency bar shows…", I strip only the prefix and capitalise what remains, so the explanation survives. Multi-tag forms like "19.1, 19.7" and parenthesised forms like "28.6 (…)" need the same care. Nothing executable changes, so no test behaviour moves. The check is that the project still builds and that a search for "JOBS" finds nothing left in the tests.